The shared seed data no longer leaves a half-finished sale on position 2; both positions now start free, and a fuel, MAGNA at $20 a litre, is seeded. The sales tests still assume the old pending sale, so the manual-finish test has nothing to finish. Nothing checks that a seeded fuel sells at its product price. Nothing checks that finishing a sale with a vehicle and driver removes the company from the list of companies with unused chips. The tests should build their own state, match the new seed, and cover these two behaviours.

The comment at the top of the sales tests still describes the old seed: position 2 carries an unfinished sale, and ACEITE is the only product. FinalizarManualmenteUnaVenta opens the manual-finish page and expects "POSICION 2" to be listed right away. With the new seed, where both positions are free, that assertion has nothing behind it. The test can no longer rely on a sale that db/ leaves half done. It has to create that state itself.

The most realistic way is to write what the controller would write: update TPosCarga for station 1, position 2, with EstadoActual 7, EstadoPC 2 and the current date. I look up the company, vehicle and driver by their natural keys: FLOVEH's NumEmpresa, the VEH-001 plate and the CGENERAL nickname. That way the test does not hard-code identity values. I can already run SQL through the console helper in UsuariosTests, but Consola is Private there. I'll make it Friend so this class can call it, rather than copy the daily-password logic. Posting the console form with BtnPlay.x/y should run the statement. I need to check that it actually executes, and is not just verified and rolled back.

Tying the pending sale to a vehicle and driver lets me check a second behaviour. Once the sale is finished by hand, the vehicle and driver have a sale, so FLOVEH should drop out of the list on liberar_chipst.aspx. I'll assert that ">FLOVEH<" is absent there. The brackets keep the match to a cell value, so a substring elsewhere does not count. This assumes FLOVEH has no other unconsumed chips in the seed, which I should confirm. I'm also lowering the entered quantity from 200 to 20. That is probably a more sensible amount now that the sale has a real fuel and company behind it, but the empty-quantity error message should still show first, unchanged.

For the seeded fuel, I'll extend the sales test that already checks the ACEITE stock limit. After the "Solo hay en existencia" error, it reopens the cash-sale page and sells 2 litres of product "1#1", which should be MAGNA. It takes the folio with UltimoMovimiento. Then it searches that folio in selvoto_movimiento.aspx and expects $40.00. That pins down that the price comes from the product at $20 a litre, and not from some default. If the formatting of the search result differs, for example with thousands separators, the literal might need adjusting, but a two-digit amount avoids that.

Finally, I'll update the header comment to say positions 1 and 2 are free and MAGNA is seeded at $20. I'll also put a comment above the manual-finish test explaining the SQL setup and the expected effect on FLOVEH. Other test classes adjusted for the same seed probably don't affect this file, apart from the visibility change in UsuariosTests.